The set-point handlers in the power-supply window work, but they are hard to read. Every handler parses a module number out of a control name into a variable called `tmpVal`. That name says nothing about what the value is. The handlers also call `.ToString()` on values that are already strings, such as control names and a substring. The LOAD handler and the channel-select path build short strings in throwaway variables that are used only once. I'd like this file tidied so the module index reads as what it is and the redundant conversions are gone. Behaviour must not change at all.

The voltage and current handlers in this window all use the same pattern. They take the sender's `Name`, and if an `A` or `B` appears after the first character, they take the last two characters, strip the letter and `int.Parse` the rest into a module number. Otherwise they parse the last character alone. That number indexes `dVoltMaxLimitA/B`, `dCurrMaxLimit`, `sSimSetPsVolt` and related arrays. It is also concatenated into `pStxtVoltD<n>A`-style names for `FindName`. The variable holding it is `tmpVal` everywhere. That is misleading, because it is the module slot the whole handler works on, not a temporary.

Nothing here is a bug. The problem is readability and noise. `(sender as TextBox).Name.ToString()` and `(sender as Button).Name.ToString()` call `ToString` on a string. `"pStxtVoltS" + strTmp.ToString()` does the same to a substring. In `btnLOAD_Click`, `charSecond` exists only to feed `int.Parse`. Near the top, `sChar` is assigned just to be handed to `wrCommand.WriteData`. Each of these is a small tax on the reader.

I am renaming `tmpVal` to `num` across the keydown handlers and the two button handlers, `pSbtnVoltSet_Click` and `pSbtnCurrSet_Click`. I am not extracting the repeated parse-and-clamp logic into a shared helper, even though the duplication invites it. The A/B voltage path allows 1.1 times the limit while current clamps at the limit itself. The A/B, dual and single branches look up different boxes, and the message texts differ between handlers. Folding all that into one method is a real behavioural refactor, and it deserves its own change. Here I want only renames and removal of redundant calls, so each edit can be checked by eye. I also leave `num.ToString()` in the `boxForAB` concatenations alone, because that conversion is an int-to-string and not redundant.

Dropping `.ToString()` on `Name` changes nothing in the success case, since `Name` is already a string. In every one of these handlers, `sender as TextBox` or `sender as Button` returning null would still throw on the `.Name` access. The control flow stays the same. Inlining `sChar` into the `WriteData` call only works if `sChar` has no other use in that method, and that still needs a look before I remove it. If it is a field or is read later, I keep the assignment. The same check applies to `charSecond`, but it is local to `btnLOAD_Click` and used once.

The related files get matching cleanups. `QueryChannel`'s third out parameter is named `tState` in one window and `gpib` in the colour dialogs. That is inconsistent, and I'm renaming it to `module` in both files. In one combo handler, `ComboToggleChan_DropDownClosed`, the `FindName` result is never used, so that lookup and its comment go. The shared simulation counter `i` in `MainTab` becomes `iSimPointCount`, and `catch (Exception r)` becomes `catch (Exception error)`. Since `i` is a field, every increment across the collection timers has to be renamed together, or the build breaks.

There is no behaviour to assert beyond what exists today. A useful check is that the project builds and that a couple of paths still work: one A/B voltage entry above the limit is clamped to the limit times 1.1, and one single current entry is clamped to the limit itself. The stored `sSimSetPs*` entry should match the clamped text in both cases. It is also worth confirming that pressing LOAD on a channel button still resolves the channel from the name's last digit.